When the mother voices a new phrase before the previous one has finished, her talking animation can stop partway through the new phrase. Each phrase's animation should last as long as its own audio, however quickly phrases follow one another.

Each time a phrase is played, the method resets the current random animation bool on motherAniamtor, plays the clip through AudioController.PlaySound, and starts MotherAnim with the clip length. Nothing tracks that coroutine, so an earlier call's MotherAnim keeps waiting. It probably turns the animation off once its wait ends, which can land in the middle of the next phrase and cut that animation short.

I will keep the running coroutine in a field and stop it before starting the next one, so only the newest phrase controls when the animation ends. I prefer this to checking inside MotherAnim whether it is still current. On the first call the field is null, which needs a guard. Other places that start MotherAnim or call StopAllCoroutines still need a look. A test should play two phrases in quick succession and check that the animation lasts until the second clip ends.